When a rule is saved here, the Rules_History row should carry the Rule_Id exactly as it is stored in the Rules table. Today the history entry reuses the in-memory id string as-is, without reading it back from Rules. The rule-creation path is being brought into line in the same way, so both ways of saving a rule should record history that points at the stored rule. A failed lookup should be logged and reported to the user rather than silently ignored.

Right now, after the statement that writes the rule, the code copies `strId` into `ruleID`. It then overwrites `strId` with a UTC timestamp to use as the history id and runs the `INSERT INTO Rules_History`. The rule id that goes into that insert is probably `ruleID`. That value never comes from the Rules table, so if the stored `Rule_Id` differs in form from the string in memory, the history row can drift from the rule it describes. The creation path is getting the same read-back.

Before the timestamp is assigned, I'll run `SELECT Rule_Id FROM Rules WHERE Rule_Id=@Rule_Id` and put the result into `ruleID`. The query goes on `sqlConKopie` and inside `trans`, because the rule write has not been committed yet and a separate connection might not see it or might block on it. I'll pass the id as a parameter rather than concatenating it, set `CommandTimeout` from `_ctimeout`, and wrap both the command and the reader in `using`.

`ruleID` starts as `strId`. If no row matches, it stays as that fallback. If more than one row matched, the last one read would win, but a lookup on the key should return at most one. Any exception is caught, logged with the query text, and shown in the same "Can not open connection" message box used elsewhere. Saving then carries on with the fallback id. The lookup has to finish before `strId` is reassigned, or it would search for the timestamp instead of the rule. A test should confirm that after an edit, the new Rules_History row's `Rule_Id` matches the row in Rules, and that the history id is still the fresh timestamp.